The summary comment at the top of the HUD class has one line that runs past the width the other comment lines keep to. That makes the doc block ragged and awkward to read in narrow editors. Rewrap it so every line fits the width, with the wording unchanged.

The class summary describes the HUD: the buy-tower menu, the play and speed button, the wave skip, the pause, lives, counters, bonus panel and wave counter. It also covers how the level starts paused, with ForcePlay on the first press, and how the speed toggles between 1 and 3 after that. The line that ends with "later presses switch the" is longer than its neighbours, so the block breaks the file's line width. The fix is purely textual. I move "switch the" down to start the next line and keep every word as it is, so the meaning of the comment does not change.

The next line then grows a little. It now carries "switch the speed between 1 and 3. Once a wave has sent all its units (WaveReadyToEnd) the skip button shows", which is still a long line. I'll check that it stays within the limit, or wrap it the same way. No code changes, so there is nothing to test beyond a successful build.